The purge methods on the integration-queue repository, RemoveAll and HasItemForPurge, name their ConfigPurge parameter with the same PascalCase spelling as the type, ConfigPurge ConfigPurge. The same spelling appears on the interface that declares them. This breaks normal C# naming for parameters and makes every member access hard to read, because it looks like a static call on the type. We want the parameter named in camelCase on both the interface and the implementation. The purge queries and their behaviour must stay exactly as they are. This is cleanup only.

Right now RemoveAll builds a DELETE against FilaIntegracao and HasItemForPurge builds a SELECT count(1) with the same predicate. The predicate covers rows with Status Confirmado or Erro whose DataAtualizacao is at or before DateAdd(day, -DaysForPurgeFinalizedAndErrors, NOW()). It also covers rows with Status ProcessadoAdvertencia at or before the cutoff set by DaysForPurgeWarnings. Both methods take a parameter literally called ConfigPurge of type ConfigPurge. Inside the body, ConfigPurge.DaysForPurgeWarnings therefore reads like a static member access. The compiler resolves it to the parameter, but a reader has to stop and think about it. The fix is to rename the parameter to configPurge and update the four places in the two string.Format calls that use it.

I could rename the type instead, or touch up the query text while I'm in there, for example the lowercase "in" and "or" in RemoveAll against the uppercase forms in HasItemForPurge. I'm not going to. The doc comment on HasItemForPurge says its predicate must stay identical to RemoveAll's so the count matches what a purge would delete. The safest move is to change only identifiers and leave every character of the SQL format strings alone. Renaming the type would ripple much further than this needs.

The interface declarations of HasItemForPurge and RemoveAll also need the new parameter name. C# doesn't require the names to match, but named-argument callers bind to whichever declaration they compile against. Any caller that passes ConfigPurge: by name would break, so I still need to search for such callers. While I'm tidying, I'll also fix a nearby connection-string comment in the data client: it misuses /// inside a method body and has a typo, "Defaine", plus a missing closing parenthesis. No test needs new behaviour. Any existing test of these methods should still pass unchanged, and the generated SQL for a given ConfigPurge should be byte-for-byte the same as before.